When a backup folder is a whole drive, such as C:\, trimming its trailing separator leaves a bare drive letter, which means that drive's current directory rather than its root. The drive should be walked from its root, so that drive-level backups cover the right files.

Right now the folder's path is resolved with Path.GetFullPath, and then every trailing DirectorySeparatorChar is trimmed, so that the equality and prefix checks against the user profile and the app-data path line up. For an ordinary folder that works. For a drive root like C:\, trimming turns it into "C:", and a bare drive letter names the drive's current directory, not its root. On a filesystem whose root is just the separator, trimming probably leaves an empty string. Either way, enumeration and later comparisons start from the wrong place.

The fix I want is to keep the path untouched when it is exactly its own Path.GetPathRoot and to trim in every other case. That covers both forms without any per-platform special casing. I am not switching to a "trim, then re-add the separator" scheme, because the profile and app-data comparisons expect unterminated paths. A test should enumerate a BackupFolder whose Path is the root of the temp directory's drive and assert that it yields at least one file.